Selecting the ShapeLine tool can't be told apart from the plain line brush, because both carry the same enum value. Code that switches on the tool, or turns the value into a name, treats them as one. ShapeLine needs its own identity so it can get its own behaviour.

In this enum, ShapeLine sits in the alias block as ShapeLine = LineShapeBrush, next to Line, Straight, Strait, StraitTool and ShapeStraight. Aliases share the underlying value, so nothing at runtime can tell ShapeLine from LineShapeBrush. A switch can only have one case for that value, equality checks match both, and ToString or parsing may come back with another alias name. I'll drop ShapeLine from that line and give it a fresh value after the explicit numbers at the end. Those run HorizonLine2 = 28 up to SelLine = 31, so ShapeLine becomes 32, and SelLine needs a trailing comma. That keeps every existing value where it is and avoids renumbering.

The cost is that any code now relying on ShapeLine acting as the line brush loses that quietly. Switches and comparisons on LineShapeBrush probably need an explicit ShapeLine case, or a deliberate decision to fall through to the same drawing path. I still need to check these. Any value saved as an integer under the old alias will read back as LineShapeBrush, and that may be acceptable. A test should pin ShapeLine's value to 32, check that it is not equal to LineShapeBrush, check that ShapeStraight still equals LineShapeBrush, and check that SelLine is unchanged at 31.